In the forecaster branch of the snapshot update, the list of updated snapshot requests sent to the cloud is called "original", but it holds the forecaster's edited jobs. The name misleads readers about what gets uploaded, so it should say what the list really holds. Behaviour must not change.

In the ForecastUserType.Forecaster case, the code gathers approvable jobs with GetApprovableDisplayJobs(ForecastRegions). For each ForecastJob it builds a new UpdateSnapshotReguest_V2, adds it to a list named originalSnapShotList, and passes that list to CloudRepo.UpdateSnapshotJob. Nothing in the list is an original snapshot. Every entry is a fresh request built from the forecaster's current job data. A reader could easily take the name to mean pre-edit state, and the intent of the upload becomes unclear.

I'll rename the local to forecasterSnapShotList. That matches the switch case it lives in and says whose edits it carries. It is a local variable, so only its declaration, the Add call and the UpdateSnapshotJob argument need updating. Nothing outside the method depends on it. I'm keeping the UpdateSnapshotReguest_V2 type name even though its spelling is odd, since renaming it would reach beyond this method. Runtime behaviour stays identical, so existing tests on what UpdateSnapshotJob receives for a forecaster should pass unchanged. No new test is needed.